The Valtador digital boiler (QB1) generator plugin is not used correctly as a domestic hot water producer. The host expects ECS generators to expose the hot-water service, and this plugin does not. It also tags its simulation-hour input and its energy type with names the host does not use. The plugin should be recognised as serving ECS, receive the simulation hour, and report electricity as its energy.

Today the QB1 class only implements Moteur_Object_Base and IMoteur_Generateur_Extension. Because the host finds services by casting the engine, a caller that wants hot water from it probably gets nothing. The T_simul output is marked with RT_Types_SortiesCalendrier.Obligatoire, and Id_En_Gen returns RT_Types_Energies.ELEC. Neither matches the names the other generator plugins are now being moved to: they wire T_simul with T_Simul and report electricity as Electricite. The radiator plugin used Chauffage and ElectriciteReseau, and the MELMELOR plugin used PAC_Elec. The real cause is that the plugins drifted from one shared vocabulary, so the host may map the simulation hour and the energy type wrongly, or not map them at all.

The fix is to add IMoteur_Service_ECS to the class declaration, since this is a boiler that serves hot water. The sibling radiator plugin takes IMoteur_Service_Chauffage, and the fuel cell takes both. I also retag T_simul with T_Simul and return Electricite. Adding the interface means the class must supply whatever members IMoteur_Service_ECS requires, which are probably an ECS run method; I still need to check that they exist. A test, like the new fuel-cell one, should load the plugin and check three things: that the engine casts to IMoteur_Service_ECS, that Id_En_Gen is Electricite, and that setting T_Simul in the hour inputs reaches T_simul.